The shared angle/tolerance helper has opaque or inconsistent member names such as guw, gvi, Epsilon, AreClose, AreNearlyEqual and AngleDifference. Several of them likely mean the same thing under different names, which makes the geometry code hard to read and easy to misuse. Callers should use one clear, consistent set of names for tolerances and angle helpers, with no change in behaviour.

In RegionBoolean, two spots call the helper by unclear names. The closed-composite check drops the repeated last vertex when it matches the first within AngleMath.guw. The bulge computation takes the sweep from AngleMath.gvi applied to the start and end direction angles. Other files use the same helpers under names like Epsilon and AngleDifference. So a reader cannot tell from a call site which tolerance is meant, or that two calls share one value. I am giving the helpers descriptive names. The linear tolerance becomes LinearTolerance, and the signed angle difference becomes AngleDelta.

Each call site keeps its arguments and its comparison. Only the name changes, so the intended behaviour should stay the same. That only holds if the old names really map one-to-one onto the new members with the same values. That mapping still needs checking in the helper itself. The other callers have to be renamed at the same time, and any left behind will fail to compile. A test should pin down two things. The first is that a closed composite whose last vertex equals its first loses exactly that vertex. The second is that a quarter arc still yields a bulge of about 0.414, with the sign flipped for a −Z plane.